When a customer pays a title (not a sale) by card through the PDV's TEF flow, the terminal has to issue a CFOP 5949 NFC-e coupon for that transaction. Today the coupon step is unfinished: GerarCupomTEFTransacao throws a not-implemented error for such transactions. The wanted outcome is an authorised coupon: a sale of the terminal's 5949 product for the transaction amount, paid by that card transaction. Without it, card payments of titles either break or leave no fiscal document, which the operator needs.

Right now GerarCupomTEFTransacao reads the transaction's ControleOrigem. For anything other than 999999999 (title) or 999999998 (other), it returns, because a sale's payment line already has its NFC-e. For those two markers it throws NotImplementedException. So PDV.AbreTEF for a title, followed by confirmation, ends in an exception instead of a coupon.

The coupon should be built from the same pieces a normal sale uses rather than a separate note writer. I open a movement with GravarMovimento. I add the terminal's vale-presente product (TerminalPDVValePresenteCodigo) as one item priced at the transaction's Valor, with natureza 5949X. I add a payment line on the first PIX or card condition and repoint the transaction's ControleOrigem at that line, the way frmUtilizaDadosTransacaoAnterior links one. If AbreTEF kept the title's customer, that customer goes on the movement. I skip the whole thing while glEmVenda is set, so an open sale is not disturbed; the coupon then waits for frmNFCeManutencao. If the item can't be recorded, I cancel the movement.

Two other places need changes. NFCeGera writes NaturezaItem straight into CFOP, so 5949X would come out invalid; it should take the first four characters. NFCe's close runs TEF conclusion after every close, but this transaction is already confirmed before the coupon is made. That conclusion has to be skipped when byCFOP5949 is set.

The test opens the TEF library path with TEFDedicado = 2 and product code 1, and calls AbreTEF for 30 on "CARTAO CREDITO". It then follows TEFTransacao to the payment line, the movement, the item and the NFE. It pins natureza 5949X, product 1, total 30, condition 2, status 3 and CFOP 5949 in the XML.